When the player dies in a mission, nothing happens on his side: no revive is offered, and the mission just fails once the "stay alive" objective is lost. After a successful mission, the scene's outro, with its rays, never plays; the mission ends straight away. We want a dead player to be offered a revive, with the mission waiting for his answer. Reviving should bring him back and let the mission go on. Giving up should fail it. On success, the outro should play out before the mission ends. Both flows need regression coverage.

Today the in-game popup helper has an empty `Update`, an empty `ShowRevivePopup` and an empty button handler, so nothing ever asks the player about reviving. `MissionManager.StartOutro` raises `ShowOutro` and then calls `EndOutro` at once. `Outro.EndOutro` is also empty, so the scene's `Outro` has no way to finish the mission itself. The revive path in the logic only resets health and leaves the character in its dead state. I am wiring all of this up, and the mission-logic tests next to the existing retry test are where I want the behaviour held down, end to end through the real UI and mission manager.

For the revive flow I need two small helpers. `KillPlayer` casts `LogicMain.PlayerEntity` to a `Character` and calls `CombatHelper.ApplyGenericDamage` with its full `Health`, so the death goes through normal combat. It then runs a few frames so the HUD's `Update` can notice `CanRevice` and open the popup. `TapRevivePopup` finds the single `UILabel` with the given text and clicks its parent `UIButton` through `UICamera.Click`. Because it goes through the real popup screen, a wrong label or a duplicate popup makes `Single` throw. It also checks that the labels really read "REVIVE" and "GIVE UP".

The test then pins down the order of events. After the death, `ObjectiveStayAlive` is `Failed`, yet 2.5 seconds later the last mission state is still `InProgress`, because `WaitForRevive` must hold off the end. After tapping REVIVE, the player entity is no longer `IsDead` and the objective goes back to `Undefined`. After another 2.5 seconds the mission is still in progress, which shows the end time was reset and not just put off. A second death followed by GIVE UP must lead to `Failed`. I also want that second death to offer the popup again, since `IsRevivePopupDisable` is only set on a decline or a failed revive. Tapping it for the second time checks that.

For the outro I add an `Outro` object to the scene with a bare `RaysPrefab`. I play SantaCroce through, wait briefly, then step frames until the last state is `ShowOutro`, and assert that "Rays(Clone)" exists. Stepping frame by frame avoids guessing how long the success delay is. After three more frames the rays should be gone, and the last two states must be exactly `ShowOutro` then `Success`. That proves `Outro` itself called `MissionManager.EndOutro` and nothing ended the mission early. The three-frame window relies on the outro's duration being very short for a fresh component. I need to check `m_duration`'s default, and probably also confirm that `EndFogEffect` is what removes the rays instance.

These are checks on state rather than timing numbers, and the mission-state ones go through `m_states`. I am not asserting internal flags like `WaitForRevive` directly. The revive logic change that moves `Character_Dead` back to `Character_Alive` is what makes the `IsDead` assertion meaningful.